Projecting columns misbehave in two places. A Y value that is already a double or float gets overwritten by a string re-parse, which can fail and report "value could not be converted". Opening the property dialog with no Y column crashes. Both should just work.

In the value computation, a double or float `yval` is converted with `Convert.ToSingle`, but the next `if` runs anyway. It calls `Single.TryParse(yval.ToString(), out y)`, which overwrites the converted value. Depending on culture formatting or precision, that parse can fail. Then the code sets the `DerWertKonnteNichtUmgewandeltWerden` error and returns `DBNull.Value` for a value that was perfectly usable. Turning the second check into an `else if` makes the string parse a fallback only for types other than double or float. I prefer that to reordering or dropping the parse, because other types still need it.

In the dialog setup, `m_ColumnY` can probably be null when no second column is assigned. The code sets `columnY.SecondColumn` without checking and throws. I only need to guard that assignment. Setting `columnX.SecondColumn` to null is fine. Tests should check that a double Y under a comma-decimal culture yields the value and no error, and that the dialog opens with no Y column.